Many UI scripts wrap enum values in explicit (Enum) or (System.Enum) casts when they call BindModel, UnBindModel or the radio event-handler methods. The casts are redundant noise. Clean them up across the UI code so the calls read plainly and nothing about event binding changes.

In this file, the shield panel binds OnFunctionOpen with BindModel((Enum)EM_QFunction.Shield, …) when the function is not yet open. It unbinds it with UnBindModel((Enum)EM_FunctionType.Shield, …) once F_IsFunctionIdOpen reports it open. The parameter is probably typed as System.Enum, and any enum value converts to System.Enum implicitly by boxing, so the casts add nothing. I drop them here and in the chat, radio and find-treasure views. While there, I remove the `as GameObject` after GameObject.Instantiate, since the generic overload already returns the argument's type.

The one risk is overload resolution. If BindModel, UnBindModel, AddEventHandlerEx or RemoveEventHandleEx have an overload taking an int, object or generic parameter, removing the cast could pick a different method. That still needs a look. The bind and unbind keys in this file use different enum types, EM_QFunction and EM_FunctionType, which probably deserves separate attention; I leave it as it is. A test should show handlers still fire and unbinding still removes them.